When a report is filtered by asset groups (key "G"), the header line runs the "from" material code straight into the word "do", giving text like "...\" ABC123do \"...". The header should read with a space before "do" so printed report headers are legible.

For VE_Klucz equal to "G", the code builds v_Nagl6.Linia_wydruku by concatenating the trimmed group names from ve_GrpOd and ve_GrpDo with VE_MatOd and VE_MatDo. The literal that follows STrim(VE_MatOd) starts with "do" and has no leading space. Since STrim removes any trailing blanks from the material code, nothing separates the code from "do". The "R" branch does not have this problem, because its " do" follows a closing quote inside a literal that already has the space. The fix is to put a leading space in that literal. Dropping the STrim would be worse, because then the spacing would depend on how the field happens to be padded. If VE_MatOd is empty, the result has two spaces between the quote and "do". That is harmless and matches how the VE_MatDo position behaves.

The same concatenation appears in at least two other report classes, Zestaw_obr_i_stan_N and another one. All of them need the same edit so the headers stay consistent. Other reports probably repeat it too and are worth a search. A test should build the header with key "G" and a non-empty VE_MatOd, then check that the output contains the material code, a space, and then "do \"".